The local notification manager uses meaningless local names: "text" for the notification title, "value" for the scheduled notification id, and "num" for the loop counter in the lookup by key. These make scheduling and lookup harder to read and review. Rename them to describe what they hold, and change nothing in behaviour. This matches the renaming of generic locals in the invite-friend button.

At present, scheduling an Android notification puts the "FIGHTBACK" title in a local called text. It passes that to EtceteraAndroid.scheduleNotification, along with the fire time truncated to long, the message twice, and the data key. The returned int goes into a local called value and then into NotificationKeyToId under reqdKey. FindNotificationData walks notificationsAvailable with a while loop over a counter called num and returns the first entry whose dataKey equals reqdKey, or null. None of these names say what the variable holds, so a reader has to trace each call to find that value is the notification id.

I am doing pure renames: title, notificationId and index. I am not restructuring the while loop into a for or foreach, even though the code invites it, because I want behaviour, including the first-match return, to stay exactly the same. The existing comments about truncation and id replacement stay as they are. Everything is a local, so no callers change. The invite-friend button gets the same treatment (title, message, subject, body). A test, if any, should confirm that scheduling still stores the returned id under the key and that lookup still finds the first matching entry.